The activity reward/exchange checks in the client still compare activity types against the old enum names (Coin, Pearl, Charge, OnLineTime, and so on). Now that the activity info classes use the Activity_-prefixed names, these checks need to use the same names. Otherwise the red-dot/reward indicators stop matching the activities they are meant to flag.

The exchange check tests activityType against ActivityType.Coin and then calls HasItemReward(). The reward switch maps Pearl, Charge, OnLineTime, BuyItemGetMedal, SpendForMedal and ExpenseAndRecharge to their HadSpendReward, HasChargeReward and similar helpers. The new decoding classes check their own type against the Activity_-prefixed members: Activity_ItemReward, Activity_SpendReward and Activity_OnLineTime. So this file has to follow that naming, or the enum and its consumers drift apart. I map Coin to Activity_ItemReward, Pearl to Activity_SpendReward, Charge to Activity_ChargeReward, BuyItemGetMedal to Activity_MedalBuyPackage, SpendForMedal to Activity_SpendMedalReward, and the rest by their obvious names. The helper calls stay as they are.

The risk is the byte values, because both checks cast the enum to byte and compare it with a server-sent type. If any new member has a different numeric value from the old one, the wrong helper fires. I still need to check the enum definition, and any other places that use the old names, which probably need the same rename. A test should feed each activity type byte into both checks and assert that the matching helper's result is returned.